On Mono, requests to the thumbnail image handler never finish. Its async begin method builds the image synchronously and returns, but the caller's callback is never invoked and the caller's state object is dropped. Thumbnail requests should complete normally on Mono as they already do on .NET.

BeginProcessRequest creates a MyAsyncResult, fills m_data by calling GetThumbnailImage (or an empty byte array if that throws), and returns the result. The AsyncCallback cb is never invoked, and MyAsyncResult.AsyncState always returns null, so extraData is lost. Under .NET the pipeline probably copes with this. Mono's pipeline waits for the callback and calls the handler's EndProcessRequest through the state it passed in, so with no callback and a null AsyncState the request never ends.

The work is already done synchronously, so the simplest fix is to call cb once, after the try/catch, whichever way it went. I also give AsyncState a setter and store extraData in it. I use a null-conditional call in case a caller passes no callback. I still need to check that MyAsyncResult's completion flags (IsCompleted, CompletedSynchronously) are consistent with a callback that runs before Begin returns. Tests should check that the callback fires exactly once, that it also fires when the thumbnail fails, and that AsyncState equals extraData.